A workflow made of two JointlySign steps in a chain never finishes. Once both approvers sign, the instance should end as passed, the same way a CounterSign chain does. Right now the second step cannot pass, so the chain stays stuck.

In WorkflowManage, the check that decides whether a step with parents can pass returns 1 early in some cases, which I take to be the no-parents path. When parents are present it only passes if the participant's SignType is CounterSign and the share of passed parents, 100d * pass / total, reaches PrePassPercentage. So step B in an A→B JointlySign chain has an approved parent A but still fails this gate, because its SignType is JointlySign. I drop the SignType condition and keep only the percentage test. That test measures how many parents passed, not how the step itself is signed, and the sign type probably matters elsewhere. I should still check how other sign types with a non-default PrePassPercentage behave once this gate is gone.

The test saves a chain of A (JointlySign, U1) and B (JointlySign, U2). It starts the instance as U1, has U1 and then U2 decide, reloads the instance, and asserts Flag and Result are both 1, meaning ended and passed.